In the patient demographics view of the Android app, tapping the telephone or fax number should start a single dial action for that number. Today, every time the demographics data is shown again, another click handler is attached to each number. After a few refreshes, one tap fires the dial action several times. Each number should trigger exactly one dial action per tap, however many times the view is refreshed, and the text the user tapped on should be dialled.

When the demographics are bound, the code sets TelephoneNumberText and FaxNumberText. If the trimmed text is not empty, it unsubscribes a lambda from Click and then subscribes an identical lambda. Two lambdas with the same body are still separate delegate instances, so the `-=` never matches anything and removes nothing. Each time this binding code runs, one more handler piles up on each view, and a single tap calls TelephoneNumberText_Click once for every handler that has accumulated.

The fix is to give the `-=` and `+=` something stable to compare. I'll add two private methods, one per view, each with the (object, EventArgs) signature. Each one forwards to TelephoneNumberText_Click, passing the current trimmed text of its own view. Method-group conversions to the same instance method compare equal, so unsubscribing now really removes the earlier handler before the new one is added. Keeping the number read at tap time matches what the lambdas did: the dialled value follows whatever the view shows, not a copy taken when the handler was attached. Another option is a "subscribed" flag, but it adds state, and it doesn't gain anything over a delegate that unsubscribes cleanly.

One edge case: when the fax is missing, its text is " N/A ". That trims to "N/A", which is not empty, so a handler is still attached, the same as before. I'm leaving that behaviour alone. A test should bind the view several times, simulate one tap on each number, and check that TelephoneNumberText_Click runs exactly once, with the matching number.